When hosting fails because the chosen port is already in use, the launcher still reports "Started as Host" and the player sees no error. Hosting on a busy port should show a failure status. Both the Host and Client buttons should be usable again so the player can retry.

In NetworkLauncher, the host path calls NetworkManager.Singleton.StartHost() without checking its boolean result. It then sets "Started as Host on port " + port regardless. When the transport cannot bind, StartHost returns false but the status claims success, and the UI is probably left in its "connecting" state. I'll check the return value and throw an exception naming the port. That lets the existing failure handling around this block, which probably writes "Failed to start host" and re-enables the buttons, take over. Duplicating a separate error branch here would need its own status and button logic.

In the test, I occupy a real port with a TcpListener on port 0 and point launcher.port at the port it gets. Then I click Host and stop the listener. The test asserts that the status starts with "Failed to start host" and that hostButton and clientButton are both interactable. Finally it hosts normally to confirm that a failed attempt doesn't block a later successful start.